The converter gathers mesh nodes with its own breadth-first walk, separate from the traversal that defines the order of the model's faces and materials. If the two ever drift apart, faces and materials end up paired with the wrong nodes. Node collection should follow that same order from one source.

Right now CollectNodes adds the root, then walks the growing list by index. For each node with a non-null Children array it appends those children in order, so a null array makes the node a leaf. The result is breadth-first, with the root at index 0 and siblings adjacent. MeshNode.Descendants is meant to produce this same order, and the model's faces and materials follow it. Keeping a hand-written copy here means two definitions of one ordering that could quietly diverge. I'll replace the loop with nodes.AddRange(node.Descendants()) and note in the summary that this is the Descendants order.

This holds only if Descendants yields the starting node itself first and treats null Children as a leaf. I still need to check that in MeshNode. Callers probably pass an empty list, but AddRange appends the same way the old Add calls did, so a non-empty list behaves as before. A test should build a small tree with several levels and some null Children arrays. It should assert that the collected list matches Descendants exactly, with the root at index 0 and siblings adjacent.